The wizard code uses terse or misleading local names such as d, ov, ro, tmpArr, _RouteOptions, and a constructor parameter that shadows a field. That makes the handlers hard to read. The names should describe what they hold, and behaviour should stay exactly the same.

In this handler the SpaceTrimDialog instance is named d. It is built with the current SpaceTrimType, owned by the wizard window, and shown. On a true result, d.TrimValue is written back to the settings. The single letter makes the later read of TrimValue easy to miss. I'll rename it to dialog and leave the logic alone. That includes the redundant "result != null" check, because this is a pure naming pass and not a behaviour change. Elsewhere the same pass touches SpaceTrimDialog's constructor parameter TrimValue, which shadows the public field, and a few other wizard files.

Because nothing semantic changes, every rename must reach each use in its scope. For d, that means the ShowDialog call and the TrimValue read. A test should pin down that OK writes TrimValue to SpaceTrimType, and that cancelling or closing leaves SpaceTrimType untouched.